The People Edition user and user-group item managers build their UDIs from Umbraco's core UdiEntityType constants for User and UserGroup. The edition should use its own entity type identifiers instead, so that it does not depend on core entity type values that may change or not fit how the edition identifies users by email and groups by alias.

Today SyncUserItemManager registers itself through the SyncItemManager attribute using UmbConstants.UdiEntityType.User. It creates each item's Udi from that same constant plus the user's email. SyncUserGroupItemManager does the same with UmbConstants.UdiEntityType.UserGroup and the group alias. So the edition's identity for these items is tied to Umbraco's core entity type strings. I want a single place inside the edition, PeopleEdition, that holds UserEntityType and UserGroupEntityType. Both the attribute and the Udi.Create calls will use those values. That keeps registration and UDI creation in step, and it avoids scattering literal strings across the managers.

Both values have to match, because the manager is found by the attribute's entity type and the UDIs it produces must resolve back to it. If the new values differ from the core ones, anything that parses or registers these UDI types probably needs checking. That includes Udi type registration for string UDIs, serializers, and any other handlers still referencing the core constants. A test should create a user item and a group item and assert that the UDI's entity type equals the edition constant and that the manager lookup by that type succeeds.